Geocoding breaks when an address contains "&" or "#": the part after it is dropped or read as a separate query parameter, so the wrong location comes back. Such addresses should reach the service intact. Failed HTTP requests should also not leave their error responses open.

Right now GetGeoCodeUrl trims the trailing space, turns "+" into spaces, and appends the address raw, relying on Uri to encode it later. Uri leaves "&" and "#" alone. So "12 Bank & Queen St #4" ends the address parameter at "&", and "#" starts a fragment. The signature is computed over that same broken path and query. I will wrap the cleaned address in Uri.EscapeDataString. The trim and the "+" replacement still run first, so "+" still becomes %20 and not %2B, and spaces still come out as %20. Plain addresses therefore keep the same URL and signature as before. Escaping the whole URL later would not work, because by then the address's "&" cannot be told apart from the real parameter separators.

Separately, when the request throws a WebException, the error response it carries is never closed. I will add a WebException catch ahead of the general catch that closes ex.Response when it is non-null. The existing test should loop over two cases. One is the current "1 Main St+Ottawa " case. The other is an address with "&" and "#", which must produce "%26" and "%23" in the signed path and query.